Building a grind creates empty GameObjects for every segment and for the end piece. None of them carries the prefab's meshes, colliders or components. Grind segments should be real copies of the configured prefabs and keep the prefab's name, because parts are identified by name.

Right now CreatePart and the end-part builder both start from a bare new GameObject. The prefab argument and endPart are therefore never used to produce geometry. The segment is parented and positioned, and the code only checks for or adds a GrindPart component, so nothing visible comes from the configured parts. I want each segment to be an instance of its prefab. Instantiate appends "(Clone)" to the name, and the grind parts are told apart by their prefab's name, so I have to set segment.name back to prefab.name, or endPart.name for the end piece.

There is an edge case in the end builder. The existing null check on segment warns about a missing End prefab, which only makes sense once the segment comes from endPart. Unity's Instantiate probably throws on a null original, though, so I should still check whether that warning can actually be reached. For the same reason, the name assignment has to come after that check. The other builders get a null-tolerant variant that falls back to an empty object. Segments may then lack a SegmentPart, so the superjump and double counting in BuildElement needs component null guards. A test should check that built segments carry the prefab's components and the exact prefab name.